The packing-submit method in yStock takes three parameters named para1, para2 and para3. Only the XML doc comments say which is the manufacturer, the box number and the employee number. Callers and readers can easily mix them up. Give them meaningful names without changing behaviour.

ExecuteCmd takes para1, para2 and para3 and assigns them to the Oracle parameters pMfgno, pPacking and pEmployeeNo, which bind to the stored procedure's inputs such as vemployee_no. The only record of what each argument means is the doc comment: 厂商, 箱号, 工号. At call sites and inside the body the generic names tell nothing, so a swapped argument would be hard to spot. I'll rename them to strMfg, strBox and strUserNo, following the str-prefixed style, and update the param tags and the three Value assignments to match.

The signature keeps the same types and order, so positional callers compile unchanged. Named-argument callers using para1 and friends would break, so I still need to search the project for those. The comment about reopening only a closed connection stays as it is. I'm not changing behaviour, so no new test is needed. An existing call should still submit the same values in the same order.